The Switches window fails to build against the current shared slide-format enumeration and service namespaces. Its format switch still uses the old prefixed member names, and its using directives point at namespaces the rest of the converter no longer uses. The other windows have already moved to the shared format names, so this file is the odd one out. Please bring it in line so each input format still loads its own directory-monitor defaults (Mirax, DICOM, iSyntax, Aperio, Hamamatsu, OME-TIFF, Roche, TIFF and image input) exactly as it does today, with no change in behaviour.

The method in Switches switches on eInputFormat. For each SlideFormat case it builds m_connectionSelectedOutput as a ServerConnection from that format's DefaultParameters group, then calls setters such as setSelectedOutputCompressionFactor and setAnonymizeSlideProperty, and returns. Today the case labels are SF_MIRAX, SF_DICOM, SF_ISYNTAX, SF_APERIO, SF_HAMAMATSU, SF_OMETIFF, SF_ROCHE_TIFF, SF_TIFF and SF_PFS. The using block pulls in Converter.ConverterService, Converter.Extensions, Converter.SlideDirMon, Converter.SlideFileEvents, ParameterCollection and a static import of Converter.ConverterService.DirMonService.

The cause is naming drift. Sibling files switch on the same SlideFormat with other prefixes, such as eSdcsMrxs, eDicom and SF_MRXS, and they are all moving to one set of plain names: MRXS, DICOM, ISYNTAX, SVS, NDPI, OME_TIFF, ROCHE, TIFF, JPG and MICRO_CT. That enumeration probably lives in Converter.XliffEnums, which this file already imports. Once it settles, the old labels here no longer resolve. The service types, ServerConnection among them, are now reached through a top-level ConverterService namespace, as other files do with `using ConverterService`. So the old Converter.ConverterService imports and the static DirMonService import have to go.

I rename each label in place and leave every case body untouched. I considered adding aliases to the enum, or keeping a local mapping from old to new names. Either would spread the drift instead of removing it, and the sibling window that mirrors this switch is already being rewritten directly onto the new names. Editing the labels keeps the two windows readable side by side. I also trim the using list to what the file still needs: ConverterService, Converter.XliffEnums, SlideConverterManagedInterface and the System/WPF namespaces. I still need to check that nothing in the unseen parts of the file depends on the dropped namespaces, for example an extension method from Converter.Extensions or a member of DirMonService used unqualified. If something does, I qualify it rather than bring back the static import.

The mapping needs care because the names are not a one-to-one rename. SF_APERIO becomes SVS and SF_HAMAMATSU becomes NDPI, so they are named after file extensions rather than vendors. SF_MIRAX becomes MRXS. SF_PFS becomes JPG, and that case reads the DirMonImageInput settings, which matches the sibling file mapping eImage to JPG. Swapping any two of these would compile but silently load the wrong format's server, compression and anonymisation defaults, so I pair each label with the DefaultParameters group its body reads. The sibling also has a MICRO_CT case; whether this switch needs one is worth a look, but I don't add one here. I also need to check that the underlying integer values line up wherever the enum is compared against stored ints, as the sibling does with MicroCTInput_outputformat.

Beyond this file, every other consumer of SlideFormat has to move at the same moment, or the solution won't build. That includes the main window's GetOutputFormat string mapping and the folder-scanning control that calls FormatCheckFocus and GetSlideFormat. Any XAML or settings that store format values by name, rather than by number, also need checking.

A test should feed each input format into this method and assert that m_connectionSelectedOutput.server comes from the matching DirMon*Input group. It should also check that the format-specific setters fire; for example, OME_TIFF sets extended-focus-only and only MRXS marks zoom levels as read. That pins the label-to-settings pairing, which is the only thing a rename like this can break without the compiler noticing.